Two StreamReader objects stay open after reading: one for the product ini file, one for the config file that lists content locations. Their file handles linger until garbage collection, which can lock those files during migration. Both files should be closed deterministically, even on early return or exception.

Each of the two readers is created as a plain local and then read line by line. The first is the File.OpenText reader on iniFullName, and the second is the StreamReader on acmCfgPath using System.Text.Encoding.Default. I have to check whether any Close or Dispose follows, but if none does, or if an early return or exception skips it, the handle stays open until the finalizer runs. The fix is to make each reader a using declaration, so it is disposed when its enclosing scope ends, whatever path leaves it.

I prefer a using declaration to a using block because it leaves the existing loops and returns where they are and adds no nesting. One thing to confirm is that nothing uses the reader after its scope ends, and that the project's C# language version supports using declarations. A test should read both files, then open each one for exclusive write right away and expect that to succeed.